The pickup tests still carry job-list tags: "(J14)" and "(J15)" in the header comment and "J14_"/"J15_" prefixes on the two test names. These refer to a numbering that readers of the tests may not have. The tests should read on their own, matching the untagged names used in the other test files.

In this file, the header comment mentions the bonus pickups "(J14)" and the nuke "(J15)". Two test methods start with those tags: J14_BonusWeaponSideGunsBendyLazerAndBonusNukeAlongScene01 and J15_TheNukeButtonKillsTheEnemiesOnScreenOnceShootingStartedAndComesBackWithNukeHot. The rest of each name already describes the behaviour, so the tag adds nothing for someone without the job list. The menu, level, enemy, script and effect tests and the pickup wave comment are losing the same tags, and I want this file to match them.

I'll delete the parenthesised tags from the comment and the prefixes from the method names and keep everything else as it is. The comment still reads as a sentence once the tags are gone. The test bodies don't change, so their behaviour is the same. xUnit finds the tests by the [Fact] attribute, so renaming is safe for discovery. Any filter or report that matches on the old "J14_" or "J15_" names will probably need updating, and I should check for those.